The enemy controller, the NPC controller and the rotation turret each keep their own copy of the same AI plumbing: the module list, the sensor lookup, the active flag, saving and loading the module list, finding or creating a shooter for scripted fire, and stopping weapon sounds. The enemy and NPC controllers also each repeat the character-driving code for movement, facing and idle animations. Fixes already have to be made three times, and the copies can quietly drift apart. The three should share one implementation, with no change in behaviour and with existing saved levels still loading.

Today BEEnemyController, BENPCController and BEEnemyRotationTurret all derive straight from IBehavior and each declares its own _AIModuleList and _Active. The two character controllers also declare _SensorModule, while the turret names its sensor field _AISensors. The enemy controller finds its sensor in _FindSensorModule and starts every module in Start. Each update it clears _MovementVector, _MoveOverride and the BECharacter's TryToDrop and TryToMountStairs flags. After the modules run it copies X into velocity and copies Y only when the modules set a non-zero Y or gravity is off. It sets _LeftFacing from the sign of X, and it plays IdleL or IdleR only when X is zero and the current animation is idle, run or null. Save writes LeftFacing and HideHealthBar, then an AIModuleList that wraps each module in its own AIModule list headed by a TypeCode. Load rebuilds that list and skips unknown type codes. The NPC controller repeats most of the character part, including the same properties and near-identical doc comments.

Nothing here is broken. The problem is duplication. I'll add a base above IBehavior that owns the module list, the sensor, Active, starting modules, the script-shooter lookup, weapon-sound stopping and module-list save and load. On top of that base I'll add a character layer that owns the BECharacter reference, collision boxes, the movement vector, MoveOverride, MoveSpeed, LeftFacing, IsAssaulting, PlayAnimation, GetCurrentAnimationID, SetUpwardsMove, clearing movement and applying it. The turret derives from the base. The enemy and NPC controllers derive from the character layer.

The obvious alternative is to let the base run the whole update loop. That doesn't fit, because every module call takes the controller's own type, so each controller still has to update, draw and collide its modules itself. The base and the character layer therefore offer protected helpers (_StartAIModules, _ClearMovement, _ApplyMovement, _SaveAIModuleList, _LoadAIModuleList) rather than a template Update. Movement application differs by controller, so _ApplyMovement takes a flag that forces Y to follow the modules. The enemy passes !GravityEnabled, which keeps its current rule. The enemy-only code stays in the enemy controller: assault animation, the walking sound check that reads _MovementVector afterwards, health and the HideHealthBar key.

The save format must not change. Key names, list nesting and skipping of unknown type codes have to match what is written now, or existing levels lose their modules. The enemy writes LeftFacing in its own Save and reads it in Load, so the field has to be reachable from the subclass. Load still has to call _FindSensorModule after the list is rebuilt. The editor attributes also have to move with the properties: Browsable(false) on most, and the Description on LeftFacing. Otherwise the property grid changes.

Other code needs checking too. IAIModule.New and the module classes probably take the controller by a concrete type today. They now receive the base, and any module that reads character fields needs the character layer. The turret's public AISensors property becomes the shared sensor field, so its callers need a look. NPC code and any other controllers should be checked for leftover duplicates.

Tests should pin down these things:
- A save and load round trip keeps module order and type codes, and an unknown type code is skipped without eating the next module.
- The first AIMSensor becomes the sensor.
- Asking twice for a script shooter with an unknown weapon creates one module and then reuses it.
- X sets facing by its sign.
- Y is applied only when non-zero or when gravity is off.
- Idle never interrupts an attack or jump animation.